Several closure classes in Addon.Common are misnamed. Two logger callbacks are called "Unsupported", even though they forward a message to a loaded logger adapter. Some telemetry and log functions are called "NoOp", even though they report through the adapters loaded into ParameterStateV1. The names should describe what each closure actually does, so readers are not misled about behaviour.

In this file there are two sealed generic closures over ILoggerAdapterV1 that each capture an addon and a msg: UnsupportedLoggerCallback<T> and UnsupportedLoggerCall<T>. One of them is handed to OptionModule.Iterate over the optional logger obtained from ParameterStateV1, around the "track begin" logging of a process start. So they log a message when a logger exists, and "Unsupported" describes nothing they do. I am renaming the first to LogMessageCallback<T> and the second to LogProcessStartMessage<T>, the name taken from where it is used. Their constructors get the same new names, and fields and bodies stay as they are.

This is only a rename with no change in behaviour. It has to land together with the other misleading names. NoOpTelemetry and NoOpLogger become ResumeDownloadTelemetryFunction and ResumeDownloadLogFunction, and NoopTelemetryFunction becomes MaxAttemptsTelemetryFunction. Every constructor call site and the comment that names NoOpTelemetry need updating too. No separate test is needed beyond the build passing and the existing logging and telemetry tests still succeeding.